The test suites no longer build: many calls pass named arguments that match no parameter on the methods they call, such as `thisClientId:` here for `CreatePlayerEntity`. I want every call site to use the real parameter names so the tests compile and run again, with no change to what they test.

In this fixture, both `PlayerWith` and the empty-snapshot test call `_world.CreatePlayerEntity(thisClientId: 1)`. C# binds named arguments by parameter name, so a name that matches nothing is a compile error, even though the value is correct. The sibling suites show the same problem with several invented names for that one argument: `entityId`, `userId`, `networkId`. They agree on `clientId`, with `shipConfig` as the optional second parameter, so the real signature is probably `CreatePlayerEntity(clientId, shipConfig)`. I will confirm that against `GameWorld` before relying on it.

The fix is to rename the label to `clientId` and keep the value 1. I prefer this to dropping the names and passing the value by position, because the labels document intent and will catch a future reorder. The call sites in other suites need the same treatment: the `GameWorld` and `MessageProcessor` constructors, `AddRestorationProjects`, `AddActiveContract`, `ReplaceWallet` and the asteroid factory all get their real parameter names. No behaviour changes. The existing assertions, such as an empty snapshot for a player without restoration projects, should pass unchanged once the suites build.